The import routine saves the status bar text on entry and puts it back on every exit, but it keeps that text in a local variable named `sholdTest`. The name is unclear and reads like a typo, so the save-and-restore pattern is hard to follow across the many early returns. I want the variable given a name that says it holds the saved status bar text, so future edits don't miss a restore or misuse the value. Behaviour must not change: same messages, same exits, same text restored.

On entry, the import handler takes the status bar label from `Program.MdiObj.tsClientName` as `sTat` and copies its current text into a local called `sholdTest`. It then sets the label to "File Opening..." and refreshes the main window. After that, each validation failure shows a message box, writes `sholdTest` back into `sTat.Text` and returns. These failures are an empty `TxtPath`, a sheet that cannot be opened, an `nDays` below zero, a TIN mismatch with `tblClientMaster`, a blank TIN, and no checkbox ticked in either form branch. The normal path also writes it back after "Import Successfully", just before the `finally`.

The logic is fine. The problem is the name. `sholdTest` tells a reader nothing. It could be a misspelt "hold text" or "should test", and with a dozen restore sites spread over a few hundred lines, a maintainer has to scroll back to the declaration to be sure what is being written into the label. The comment above the declaration already explains the intent. The identifier should carry that meaning itself, so each `sTat.Text = ...` line reads plainly as "put back what was there before".

I'm choosing `savedStatusText`. It states what the value is and where it came from, and it matches the wording of the existing comments ("current status bar text is kept", "Restore the status bar text saved on entry"). The method already has a `try`/`finally`, which suggests collapsing all the restores into one assignment there. I'm not doing that here. It would also restore the text on paths that end in an exception, and it would change what happens when the `finally` body runs. I'd have to check what that block does and how it orders work with Excel cleanup before I could call it equivalent. This task is a readability fix with no behaviour change, so I'm keeping each restore where it is and only renaming.

Because the variable is local to this method, the rename stays inside the method. I need to catch every occurrence: the declaration, each early-return restore before and within both form branches, and the final restore before `finally`. If I miss one, the build fails, which is a useful check. I also need to confirm that no other local or field in the class is already called `savedStatusText`. A clash would either fail to compile or, if it's a field, be shadowed quietly. Nothing else in the project should reference this name, since it is a local.

No other files need to change. The user-facing message strings, including their existing spelling and spacing, stay exactly as they are. This change is not the place to tidy them, and altering them would widen the scope beyond a rename.

For verification, the main check is a clean build. Beyond that, a quick manual run of one early-exit path and the success path will pin the behaviour down. For the early exit, click import with an empty path and confirm the status bar goes back to the client name after the message. For the success path, confirm the same restore after "Import Successfully". If there is any automated coverage for this form, it should assert that the label text after the handler returns equals the text before it was called, for at least one early return and for the completed import. That is exactly the behaviour the rename must not disturb.